When a stage is won, the number of plants the win shuffles and draws is currently capped by how many plants the player chose. The cap should instead follow the number of unlocked slots, so the reward draw matches the slots the player has.

In CanvasControl's win handling, the count numPlantCanShuffled is clamped against numPlantChosed. If the chosen count is at least numPlantCanShuffled plus numEqualSlotPlantUnlock, the count stays as it is. Otherwise it drops to numPlantChosed minus numEqualSlotPlantUnlock. The comment above numEqualSlotPlantUnlock describes that same chosen-plants rule. I want the clamp to read slotUnlock from GlobalControl in both places, the comparison and the fallback, and the comment should say the bound is the unlocked slots.

The battle test AWinDrawsOnlyAsManyPlantsAsTheSlotsHold pins the chosen-plants rule. It starts Battle(13), chooses only plant 5 in slot 1, wins, and expects the stage to advance to 14 within 5000 ms, with ListPlantStatus[5] equal to 3 and ListPlantStatus[0] left at 0. Once the bound follows slotUnlock, those expectations describe the old rule, so the test goes. The case it covered, fewer chosen plants than unlocked slots, still needs a look. The re-randomising loop that keeps the draws distinct is probably affected when the pool is smaller than the count it must fill.